Main, the game's bootstrap singleton, reaches the GameObject it lives on through the inherited `gameObject` in several places: the SDK handler getter, the DontDestroyOnLoad call in Awake, and initializeSingleton. I want Main to name its host object through the singleton base's own accessor, so every singleton reads it the same way. Startup, the attached managers and scene persistence must behave exactly as today.

Main uses the inherited Unity `gameObject` in three places. The SDKHandler property calls getOrAddComponent on it. The non-duplicate branch of Awake passes it to GameObject.DontDestroyOnLoad. initializeSingleton attaches CrossThreadQueue, CoroutineManager, MonoObjectPool, SDKHandler, UIAtlasManager, SceneBundleManager, ShareTextureManager and AssetBundleRTTManager through getOrAddComponent. SingletonBehaviour<T> is gaining a public property, described as the object the singleton lives on, that simply returns `gameObject`. I am switching every one of these uses in Main to that property. It is a plain pass-through with no caching, so the same object reaches the same calls and nothing changes in behaviour. That is why I do not add a separate field or cache it in Awake: a stored reference could drift from what Unity reports, and the pass-through cannot.

getOrAddComponent is being reworked at the same time. Its constraint loosens from Component to class so it can also return ComponentEx objects bound to a GameObject. For Component types it still does GetComponent(typeof(T)) and falls back to AddComponent(typeof(T)), so Main's calls keep their semantics. A test should check a few things after Awake and initializeSingleton run. Each listed manager should exist exactly once on Main's object, and a second call should add no duplicates. The SDKHandler property should return that same component. The object should still survive a scene load. Other singletons that use `gameObject` directly probably deserve the same switch, but that still needs a look.